Calls to the formula helper in this script file wrap a single argument in an explicit object array, for example when fetching CALC_LEVEL_MAX_HP for the user's level. This is noisy and inconsistent with how single-argument formula calls should read. The jigsaw suit 17 description also holds its HP bonus in a local with a meaningless name. The goal is tidier, more readable calls and naming, with the computed values and the displayed text exactly as they are today.

Today both places that need the user's max HP call Formula<int>("CALC_LEVEL_MAX_HP", new object[] { level }). I plan to pass the level directly instead. I am relying on Formula's trailing parameter being probably a params object[], so a single int is packed into the same one-element array and behaviour is unchanged. I still need to confirm that signature, since a non-params object parameter would receive the bare int instead of an array. The bank exchange helper in another file gets the same cleanup for CALC_BANK_EXCHANGE_COST, so the style stays consistent across the partial class.

In the suit 17 description, iTmpValue holds (int)(0.35 * iUserMaxHp), which is the HP bonus fed into fragment 13's format slot. Renaming it to iHpBonus makes that purpose obvious. The arithmetic and its truncation stay as they are, so a max HP of 1001 still shows 350. Nothing else in the string concatenation moves. A useful test would render the suit 17 description for a fixed user level and check the number in fragment 13 matches the truncated 35% of CALC_LEVEL_MAX_HP. It should also evaluate the buff path at a couple of levels to confirm max HP lookups return the same values as before.